The theme-building code creates its transparent-to-accent gradient fills through a helper called TUJ.U. That name says nothing about what the helper does, so anyone reading a theme has to look it up before they can tell what verticalNowFillBrush or horizontalNowFillBrush contain. The gradient helper should have a descriptive name in every theme that uses it, and the rendered brushes should stay exactly as they are.

In this theme, verticalNowFillBrush and horizontalNowFillBrush are both built by TUJ.U. Each gets two colours that share the accent RGB, alpha 0 and alpha 130, plus an angle-like last argument: 90d for the timetable's vertical fill and 0d for the timelines. nowBrush stays an alias of highlightBrush. The arguments are fine. The trouble is that TUJ.U is an unclear name and every theme file calls it. I want the call sites to read as what they are, so I'm renaming the helper to Utilities.CreateGradient and leaving its signature alone. I'm not wrapping the calls in local helpers, because that would scatter duplicates across the themes.

This has to be consistent across the whole project. Other themes call the same helper for their now and today fills and for the LineBrushProperty setters. One of them assigns the result directly to a LinearGradientBrush, so the return type must not change. Anything that still references TUJ.U will fail to compile, so I need to check the remaining callers. A test should build each theme and confirm that the fills still have alpha 0 to 130 stops in the accent colour, with the 90 and 0 values applied as before.